Direct SQL commands are sent through ExecuteCommandSql with inconsistent, ad-hoc execution types. Clearing the EBC and IsDefault flags on every Currency row is one example. These commands should all run the same way, directly against the database, so that behaviour is predictable and uniform across the solution.

In the currency handling, before one currency gets the EBC or IsDefault flag, an AlfaUpdateSql on "Currency" resets that column to 0 for every row, because only one currency should carry each flag. Both commands set ExecutionType to AQLExecutionType.Immediate. Across the solution, similar command objects use a scatter of values: Native, EXECUTE, ExecuteReader, ExecuteNonQuery, NonQuery, Nonquery, NonQueryResult, Execute, ExecuteCommandSqlType and even yExecuteNonQuery. Those inconsistent spellings and meanings are the real problem. I probably shouldn't rely on each odd name mapping to sensible behaviour. Some may not resolve to a valid member at all, though I'd need to check the enum to be sure.

I'm standardising on AQLExecutionType.DBMS everywhere rather than choosing one of the existing variants. That way every statement goes straight to the database. Here that covers both the EBC and IsDefault resets, and the same edit goes into the other files that issue native UPDATE/DELETE statements. One oddity needs a look: in BusinessServiceManager, ExecutionType is assigned after ExecuteCommandSql has already been called, so that assignment has no effect on that call. A test should confirm that after marking a currency as EBC or default, the column is cleared on all other Currency rows.